The channel sync and delete screens crash when a channel list holds more entries than fit on screen. Syncing checked channels, or deleting them from the delete list, walks every entry to read its checkbox, and entries that were never scrolled into view make it throw. Syncing also fails when the device reports no photo library channels. Users with long channel lists or an empty photo library cannot finish a sync or a delete. Every entry, visible or not, should have its checked state honoured, and a missing photo library list should count as empty.

Each of the four loops over `listbox_Channels` or `listbox_DeleteChannels` asks `ItemContainerGenerator.ContainerFromIndex(i)` for the `ListBoxItem`. It then goes through `VisualTreeHelper.GetChild(item, 0)` to reach a `Border`, and from that to the `CheckBox` whose `IsChecked.Value` decides whether the channel is selected. An existing comment already says every item needs a generated container at that point. The ListBox virtualizes, though, so containers exist only for rows that have been realized. For any row off-screen, `ContainerFromIndex` returns null, and `GetChild(null, 0)` throws. That is why short lists work and long ones fail.

The fix I want leaves the checkbox lookup alone. When the container is null, I call `ScrollIntoView(itemContent)` on the relevant list, then `UpdateLayout()` so the container is generated synchronously, then ask `ContainerFromIndex(i)` again. Turning virtualization off in XAML would also work, but it changes the behaviour of the whole list and its memory use, and this fix stays local to the code that needs the container. Reading selection from the data object would be the cleaner design. But the checked state seems to live only in the checkbox, since each loop reads `checkbox.IsChecked`, so I'd be restructuring bindings I haven't checked. A side effect is that the list scrolls as the loop runs. That seems acceptable during a sync or delete action. Scrolling a later row into view could in principle recycle an earlier row's container, but each iteration reads its checkbox right away, so that should not matter.

The same pattern appears in two places on `listbox_Channels` and two on `listbox_DeleteChannels`. All four need the same guard, otherwise the crash just moves to the next action. `ContainerFromIndex` could still return null after the retry, for example if the list isn't loaded. I'm not guarding that here, because the rows being processed are on a visible, loaded list.

Separately, the loop that removes channels already present walks `MyDeviceInfo.PhotoLibraryChannels`, and it dereferences `.Count` with no check. When the device has no photo library channels that property can probably be null. I'm putting the null check in the loop condition so a null collection just means zero iterations, and the filtering step is skipped rather than throwing.

A test should fill each list with more channels than the viewport shows, check some entries near the bottom, and confirm that sync and delete complete and include exactly the checked ones. A second case should run a sync with `PhotoLibraryChannels` null and confirm that no channel is wrongly filtered out and nothing throws.